The `show` command resolves its path argument on its own, apart from the path-taking commands (`click`, `tap`, `hold`, `color`, `drag`). When that path does not exist, it prints its own "nothing at …" line instead of the report the other commands give. A user who mistypes a path should get the same answer whichever command they used. `show` with no argument should still list every root object. Its handling should also stay in line with the other commands when that shared handling changes.

Each line is split into words. For the listed commands, the following words are resolved through `Find` into `targets`, and a null target is reported before the switch runs. `show` is not on that list, so its `paths` count is 0 and `targets` stays empty. The `show` case then calls `Find(words[1])` itself, or falls back to every object whose `transform.parent` is null. It prints "nothing at " plus the word when the lookup fails. That gives two code paths for the same job and two ways of reporting a missing path. The "parent is null" query is also written out both in `show` and at the top of `Find`.

I'll add "show" to the array of commands that take one path. The shared check then resolves and reports its argument like the rest, and the case body reduces to showing `targets` when there are any, and the roots otherwise. A bare `show` still works: `Skip(1).Take(1)` yields nothing, so `targets` is empty and the fallback applies. Extra words after the first path are ignored, as they were before. I'll pull the root query into one small helper returning `IEnumerable<GameObject>` that both `show` and `Find` use. That needs `System.Collections.Generic`. I won't keep the special message in `show`, because keeping it would preserve exactly the divergence I'm removing.

A test should check three things. First, that `show` with an unknown path gives the same output as `click` with that path. Second, that `show` with a valid path prints only that subtree. Third, that bare `show` lists all roots. I should also confirm that `Find` still resolves `#index` and name segments from the top level the same way.